The vacuum's battery level and consumable life spans are fetched on every poll, but the results are filed under different names from the commands that produce them. The state command, by contrast, is filed under its own command name. These two readings should be stored and applied under the name of the command that returned them, the way the state reading already is, so they are reflected on the device.

In the polling routine I apply "stats" to the status, then call sendAction with "getBattery" and "getLifeSpan". I store their replies under the keys "battery" and "lifeSpan". The state reading works differently. stateKey, chosen from model.workState and model.cleanV2, is used both as the command sent and as the key passed to vacuum.apply. The probable cause of the problem is that apply dispatches by command name, so "battery" and "lifeSpan" either match nothing or go to the wrong handler. The fix is to pass "getBattery" and "getLifeSpan" as the keys, matching the stateKey pattern. Renaming the handlers instead would keep two naming schemes alive.

I still need to check what apply does with each key and whether anything else refers to "battery" or "lifeSpan". The "stats" key and the init-only reads stay as they are. A test should feed a canned getBattery and getLifeSpan reply through the poll and assert that apply reports a change and the values land on the vacuum.